Each job test file carries its own private helpers for tapping views and reading list rows, and they disagree. One fires the first tap gesture found anywhere under a view but names the outer view as the sender. Another skips the Tapped event and runs the gesture's command directly. The shared tap on the phone only sees gestures on the view itself and does not hold back repeated taps on a command the way command execution does. I want every job test to tap through one shared path that acts like a real user tap, so that tests exercise the same behaviour.

In the prescriptions and investigations tests, the local Tap collects every view under the one it is given. On the main thread it clicks the view if it is a Button. Otherwise it finds the first TapGestureRecognizer among those views and calls SendTapped with the outer view, not the view that owns the gesture. It then waits for the looper. Rows reads a ListView's TemplatedItems and casts them to ViewCell. The main page tests have their own Taps and Tap, and that Tap runs the gesture's command through phone.Execute without raising the Tapped event. The shared Phone.Tap clicks Button and ImageButton, but otherwise it only looks at the view's own recognizers. A tile or row whose gesture sits on a child would therefore fail there. That is probably why the per-file copies exist.

The fix is to make Phone.Tap good enough that the copies can go. It should search the view and what lies under it for the first view carrying a tap gesture. It should send the tap with that owning view as the sender, so handlers that look at the sender see the real element. Because SendTapped raises the event and also runs the command, both paths get exercised, which the main page helper never did. The one-second spacing that Execute applies to a command should also apply to a tap that ends in a command. Otherwise two quick taps in a test could be swallowed by a debounce in the app, and Execute would behave differently from Tap. I move the spacing and the looper wait into a private Spaced that both use, keyed on the command and skipped when there is none.

There are some edge cases. A Button or ImageButton usually has no tap gesture, so the gesture lookup finds nothing. The command is then null, so Spaced neither sleeps nor records anything, and the click still goes through. A plain view with no tap gesture anywhere under it gets a null gesture, and SendTapped would throw. That is an acceptable loud failure in a test, though it is not a clear message. I am also not certain Descendants includes the view itself. If it does not, a gesture on the view's own recognizers would be missed, so that needs a look before I rely on it.

For rows, I replace Rows with phone.All<ViewCell> on the list. That only works if All walks into a ListView's templated cells, and reading them on the main thread matters. I need to confirm that All reaches them before deleting Rows. In the main page tests, the menu check still needs the list of tap gestures in tree order, so I inline that query. It then reads GestureRecognizers off the main thread, unlike the removed helper, which is worth keeping in mind. The tile check switches to phone.Tap.

Tests should pin down several things. A tile whose gesture is on a child still navigates to its page. Tapping a prescription or investigation row opens its detail page. The Share and Print buttons still click through to the device output. A second tap on the same command within the window waits rather than being dropped.